The example program can only show its built-in orders report, built over an in-memory DataTable, either in the classic preview, in the modern preview, or exported to PNG. There is no quick way to see real data sources working end to end. I want two more modes. "plant [DIR]" should list the plant tables that DefaultInlineSlot serves in place of the SCADA server. "mysql CONNECTIONSTRING [DIR]" should build a small table in a MySQL database and list it through the MySQL data source with a query parameter. As with the existing modes, these show a preview, or write PNGs when a folder is given. This lets us check those data paths by hand.

Right now Main builds a ReportManager, registers the "Orders" DataTable, puts a template on an InlineReportSlot and either previews it or exports it. The "modern" switch only changes which form factory is registered. None of this touches DefaultInlineSlot or the SQL data sources, so the only way to see them render is inside the designer. I want a branch at the very top of Main that handles "plant" and "mysql" before the orders setup and then returns. The condition is args[0] being one of those two words with at most three arguments. "plant" takes an optional folder as args[1]. "mysql" takes the connection string as args[1] and an optional folder as args[2]. When "plant" gets three arguments, the folder is simply not picked up and the preview opens.

For the plant case I use DefaultInlineSlot.GetSlot() rather than copying its tables. The point is to exercise what it really serves. First I set RalvatixGlobal.RenderingData to true so the data are read as they would be for a rendering. Then I build a template with one DataBand per data source in slot.Manager.DataSources, each 300 high and stacked at i * 300. Each band has a header with the quoted source name and a detail with the Тег, Наименование and value fields. The value column is "Состояние" for sources 2 and 3 and "Значение" for the others. That column split is an assumption about the table layouts that I should check against DefaultInlineSlot before relying on it. The template goes in through slot.SaveReport so the slot renders it like a saved report.

For MySQL I create a MySQLDataSource named "Items" and open a connection from source.CreateConnection(). I set the connection string on the connection explicitly and do not assume CreateConnection applies it. Then one command drops and recreates example_items and inserts ('Bolt', 5) and ('Nut', 7). It runs as several statements in one go, which the MySQL provider has to accept. The data source's SqlText selects rows with qty > ?minQty, ordered by name, and carries a Parameter minQty set to 1. That way the parameter path is used but both rows still appear. The source is added to the template's DataSources. The slot gets a fresh ReportManager through Reports.Add, because it has no manager otherwise.

Rendering and output are shared between the two modes. I call RenderDocument on the slot. If a folder was given, I create it, export sourceSlot.Document with PngExportFilter to folder/<mode>.png and print the page count. Otherwise I run the classic PreviewForm on the slot. The filter probably derives per-page names from that one path, as the existing export mode relies on. The Band<> and Text helpers already in this file build the controls, so the new templates look like the orders one.

Other parts change alongside this. The assembly loader falls back to Assembly.LoadWithPartialName when the normal load throws, so a framework provider such as System.Data.OracleClient can be found in the GAC by simple name. The modern connection-string dialog moves OK and Cancel into a bottom-docked, right-to-left panel. That dialog matters for anyone setting up the MySQL source by hand. The summary comment on Program needs the two new modes described.

To verify, "mysql" against a scratch database should render exactly two detail rows, Bolt then Nut, with 5 and 7. Raising minQty to 5 should drop Bolt. "plant" should render one titled table per DefaultInlineSlot source, with the tag, name and state or value filled in. With a folder, both modes should write PNGs and report a non-zero page count.